In the test system, parameter 0x80600003, the minimum speed, carries the same "Speed limit" name as 0x80600002. Dumps, seat step listings and the Max speed dependency message then read ambiguously. It should be named "Min speed" so that output clearly says which bound is meant.

The fixture probably points 0x80600003 at the same text entry that 0x80600002 uses, which is why the Max speed dependency message reads "[Min:Speed limit / MaxSpeed limit]" and the seat step listing says "adjust 0x80600003 Speed limit = 10". I can't just rename that shared text, because 0x80600002 really is the speed limit and has to keep that label. So 0x80600003 needs its own "Min speed" text.

Adding that entry changes the summary this test checks. The dump reports "texts: 38" today and will report 39. The other lines checked here, such as the value counts, help texts, menu levels, monitors and the Max speed and Drive mode values, should stay as they are. Beyond this count, the clone test's dependency string and the seat step listing must expect "Min speed", and any other test that prints 0x80600003's name or counts texts still needs a look.